The API tests that drive the mobile consumer's services run as ordinary async xUnit tests. After each await, the test code can resume on whatever thread xUnit hands it. That code touches Xamarin.Forms state: Application.Current, the MainPage navigation stack, alerts and toasts. These expect to live on one UI thread, so the tests do not run the app the way the device does, and they can be unreliable. Every test that signs in and calls a service should run all of its steps, awaits included, on one UI-like thread, and any failure should still be reported as a normal test failure.

Today each test in these classes, such as A_failed_renewal_signs_the_user_out_to_the_welcome_page or the theory on token renewal, is an `async Task` method that xUnit awaits. xUnit gives the test its own synchronization context, not one that behaves like the Xamarin.Forms main thread. So a continuation after `await SignInAsync(...)` or a service call probably runs on a thread pool thread. Some asserts read UI state. The failed-renewal test, for example, checks that the current page of the `NavigationPage` is a `WelcomeView` and that the translated "MSG_UserAccountStatusChanged" alert was raised. That state is reached through code paths that expect the UI thread, so the tests can see it half updated or from the wrong thread.

I want one place that owns this concern and no change to the test bodies. My plan is a static `Ui` class in the test project with a `Run` method that takes the async body. Each test imports it with `using static Gartevik.Tests.Ui`. Each test becomes a plain `void` method whose expression body is `Run(async () => { ... })`. That turns every test into a one-line wrapper, and the bodies read exactly as before.

I considered other routes. One is a custom fact attribute, like the UI-thread facts some xUnit extensions offer. Another is a base class that marshals each test. Both would need more setup, and the `Theory` with `InlineData` would still need care. With a lambda, `lifetimeSeconds` and `renewed` are simply captured.

The main risk is the lambda type. If `Run` took an `Action`, the async lambda would compile to `async void`. Exceptions would escape the test and assertion failures could be lost. So `Run` must take a `Func<Task>`, pump its own single-thread context until that task completes, and rethrow the original exception rather than an `AggregateException`. It must also not deadlock when the body awaits work that posts back to that context.

The same change goes to every other API test class: transactions, inbox, event attendance, profile, payment requests, time off, articles and communities. Once converted, those files may no longer need `System.Threading.Tasks` for the test signatures, but it may still be used elsewhere.

For tests of the helper itself, I want two checks. One: continuations after awaits inside `Run` stay on the same thread. Two: an `Assert` failing inside the lambda fails the test with its own message.